A library whose file is read-only cannot be renamed, yet its tree node still enters label-edit mode when an edit is started. The edit should not begin at all for such a library. Otherwise users type a new name that can never apply.

In OnBeforeLabelEdit, a node that is not renameable is stored in _renamedNode, and then ltnb.EndEdit(true) is called. That runs before the edit has actually started, so it probably has nothing to end, and the TreeView goes on to open the edit box anyway. The proper way to refuse from inside the BeforeLabelEdit handler is to set e.CancelEdit = true. The tree then never enters editing. I keep _renamedNode recorded, so OnLostFocus can still end any edit that is pending.

The rename test already renames a library. I extend it. It marks the renamed library's file ReadOnly, finds its node, selects it, and calls BeginEdit. It then pumps messages with Application.DoEvents and asserts that node.IsEditing is false. I assume a read-only file makes the node not renameable, which I still need to confirm. The attribute is reset to Normal in a finally block, so cleanup can delete the file even if the assertion fails.